The save handler behind the status-bar "save file" button is hard to read. It names its SaveFileDialog "OpenFileDialog1", which suggests an open dialog although it saves. It also builds the default file name through two throwaway variables, one of which, strDtatestString, carries a typo. The same kind of naming slips show up elsewhere in the form code, such as misspelled sound-player fields and path strings with a misleading prefix. I want these names cleaned up so the code says what it does. Behaviour must stay exactly the same: the same dialog, default name, folder and file contents.

Right now tsbStatusFileSave_Click creates a SaveFileDialog but stores it in a variable called OpenFileDialog1. It sets the title, the filter, FilterIndex 1 and RestoreDirectory. It creates the TIIE folder under the registry "Path" if that folder is missing and uses it as InitialDirectory. For the default name it formats DateTime.Now as "yyMMdd" into strDtatestString, prefixes "AD" into MyFileName, and appends ".TII". After an OK result with a non-empty name, it truncates the file and writes each line of txtResult in append mode. It then shows a message with the bare file name, taken from the last backslash segment, and the full path. Nothing here is broken. The problem is only that the names mislead or are misspelled.

I'll rename the dialog to SaveFile throughout the handler, so every use of it reads as a save. I'll build the default name in a single expression, "AD" + DateTime.Now.ToString("yyMMdd") + ".TII", and drop both temporaries. The "yyMMdd" custom format keeps the name independent of the culture's date order, which the existing comment promises, so the format string itself must not change. I'm keeping the truncate-then-append writing and the Split('\\') way of getting the name exactly as they are. Switching to Path.GetFileName or a non-append writer would be tidier, but that would be more than a rename, and I want this pass to carry no behaviour change.

The same naming cleanup belongs in the rest of the form, so I'll do it in the same pass. The sound players spSucess and spWidowsError become spSuccess and spWindowsError. Every Play() call has to follow: in Load, in the receive and send paths, in the password dialog handling and in the 0x6B password read. The path strings iPathToTextFileRX and iPathToTextFileTX take an "s" prefix because they are strings. lineNumberPorts becomes listLinhas, and the SysWOW64 and System32 query results get names that say which folder they match. The players are public fields, so I still need to search the whole project, designer files included, for any other reference to the old names before building.

Edge cases stay as they are. The dialog can be cancelled, the name can be empty, or the user can type a name without backslashes. In that last case Split returns one element and the message uses it whole. The default name is still fixed when the handler runs, before the dialog opens.

A test or manual check should pin down four things. Opening the dialog proposes "AD" plus today's date in yyMMdd form plus ".TII", inside the TIIE folder. Saving over an existing file leaves only the current lines, each ending in CRLF. The confirmation shows the bare name and the full path. The success and error sounds still play where they did.